Indicator18 does not build cleanly: several members of the partial class, such as the DOM lock objects, are declared in more than one partial file. Its settings panel also lists inputs like "DOM tape group window (ms)" that appear to be duplicates or dead. Each member should be declared once, and the panel should list only inputs that still do something.

Indicator18 is split across many partial files, and this one declares the DomTapeGroupMs input plus the _domLock and _domSvaLock objects. The same pattern recurs elsewhere: _domLock also sits in at least two other partial files, _domSvpSinceUtc and DomProfile2Minutes each appear twice, and several inputs look unused. Duplicate member names in one partial class are a compile error, so the fix is to keep exactly one declaration per member rather than renaming copies. A second name for a lock would be worse, because code that should share a lock would then guard the same state with different objects.

Before dropping _domLock and _domSvaLock here, I need to confirm that one declaration of each survives in some other partial file. DomFlowSync still does lock(_domLock), and DomSvaTakeParked probably relies on _domSvaLock. For DomTapeGroupMs I need to check whether another file still declares it or whether nothing reads it. Saved templates that hold removed inputs probably just lose those values. A test should pin down that the project builds, that every lock(_domLock) site locks the same instance, and that the removed inputs no longer appear in the settings list.